The UI tests cover only the main screen today. The detail screen flows have no tests: opening 明細 from the main list, "copy and input", detail search, and transfer input. Writing such tests runs into two problems with the shared test helpers. A dialog handler that itself opens another modal window, such as a confirmation message, stalls. Cells on the detail screen can refuse edits unless the grid has been painted first. We want detail-screen tests that drive these windows the way a user would, so that regressions in line numbering, amounts and main-list refresh get caught.

The test helper module already has WithDialogs. It polls Application.OpenForms from a timer and calls the handler directly the first time it sees a new visible modal form. That is fine when the handler only clicks a button and closes a message box. The detail tests are different: the handler clicks cmdOk on frmTorihikiDetail, and that can raise a message box. The handler is called from inside the timer tick, so the nested modal loop runs inside the tick and the timer never fires again to deal with the second dialog. The test hangs. The fix is to queue the handler with frm.BeginInvoke(p_handler, frm) so the tick returns first. A second timer, or re-entering the tick, would be messier. Recording the form in lstSeen before queuing stops it from being handled twice.

EditCell makes the cell current and calls BeginEdit. On some screens the read-only state of a cell is decided while the grid paints, so BeginEdit on a cell that has never been painted may not behave as it would for a user. Calling Refresh before BeginEdit matches what happens on screen. That probably depends on behaviour of clsDataGridViewEx, so I am narrowing the parameter type to KakeiboEx.clsDataGridViewEx. Both dgvTorihiki and dgvTorihikiMeisai are that type. The Grid helper in MainScreenTest has to return the narrower type too, or its EditCell calls will no longer compile.

RowOf and Cell currently live privately in MainScreenTest. The new DetailTest needs them to find a transaction row by 取引番号 and to read the main list after the detail window closes, so they move into the shared module. I am keeping the -1 result for a missing row. Cell does not check for it, so a missing number fails loudly on the Rows index.

The tests should pin down three things. A line added in the detail screen gets the right 費目 and amount. The main list's 出金 and 残高 update afterwards. The 明細数 lands on the row for that transaction number and not on a re-sorted neighbour. They should also check that copy-input stores a new transaction without raising any message box. These tests also expose the logic fixes that go in with this work: line numbering that counts deleted lines, the account used for the 費目 lookup, and bulk category edits under a filter.